When I open the live trend log for a LiveTrendLog block while debugging, the values it receives never appear on the chart. The value axis opens on a fixed window from -100 to 0, so positive readings such as 10, 20 or 30 land outside the plot area. The axis should follow the live values, as the PID monitoring window's does, so the trend is actually visible.

TrendLogView's PostInitialization is empty today, so the value axis keeps whatever range the chart starts with or loads from its saved settings. Its first window runs from -100 to 0, which hides any positive reading. If settings were saved with Auto Range off, that would hide them again. The PID monitoring window already follows its values. Setting TrendLogManager.AutoRange = True in PostInitialization runs after the saved settings load, so a stale setting cannot override it. I could widen or recompute the initial range instead. But any fixed window can miss real data, and auto range matches the PID window. The cost is that a user's saved Auto Range off is overridden for this view. That is acceptable, because the point of a live log is to see the incoming values.

The test should go through the real path. It opens the view via the UI platform's non-public OnViewLiveTrendLog with a block whose LogInterval is 201. It sleeps 250 ms before each value so every one gets past the interval, and feeds 20, 30 and 10 through UpdateDebugValue on the first input port, the way the debugger does. Then it checks that the series has three points and that the vertical axis maps each value inside TargetBounds' top and bottom, meaning each is drawn within the plot area.